When category codes, names, descriptions, notes or callout text contain `&quot;`, the loaded data shows the literal text `&#34;` instead of a quote mark. Every other entity left in these fields (`&amp;`, `&lt;`, `&gt;`, `&apos;`) is turned back into its plain character, so quotes are the odd one out. Users see `&#34;` in the combo boxes and in placed bubble notes and callouts, and filters that compare against these strings do not match a real quote. `&quot;` should become a plain `"` like the other entities, in every place that loads this data.

Right now, the category, note and callout values read into NORVERIO_DATA and CALLOUT_DATA go through the same chain of Replace calls. It handles `&amp;` first, then `&lt;` and `&gt;`. After that it maps `&quot;` to `&#34;` and `&apos;` to `'`. The comment above the category fields even says that `&quot;` becomes the numeric form `&#34;` and not a bare quote. That is the bug. The result is still an entity, just a different one. Nothing later in the chain turns `&#34;` into a character, so it lands in CAT_CODE, CAT_NAME, CAT_DESC, NOTE and CALLOUT_TEXT as five literal characters. The combo boxes and filters work on these replaced strings, so they show and compare the wrong text.

The fix is to map `&quot;` straight to `"`, the same way `&apos;` already maps to `'`. I'll drop the sentence in the comment about the numeric form. I could swap the whole chain for a general entity decoder, but that would also change how numeric entities and the `&amp;`-first ordering behave. That is a broader change than this bug needs, and it would have to be made the same way in every loader. Keeping the existing chain and fixing only the one mapping changes nothing else.

The same chain is copied into several sibling loaders in the PlaceBubbleNote namespace, and each needs the identical edit. Otherwise the output would depend on which loader ran. While going through them I see that in at least two of them the NOTE line calls Replace on `ToString()` and throws the result away. So NOTE in those loaders is never decoded at all. In those places I'll assign the result back to the row, as this file already does with `newrow["NOTE"]`. There may be more copies in the project, and I still need to search for every `&#34;` to be sure none is missed.

On edge cases, `&amp;` is still replaced first, so the ordering of the chain stays as it is. A value that already holds a literal `&#34;` is not touched by the chain either way. A test should load a category whose CODE, NAME and DESCRIPTION contain `&quot;`, and check that the rows hold `"` and never `&#34;`. It should do the same for a multi-line NOTE joined with " | " and for a callout string. The test should also check that `&apos;`, `&lt;`, `&gt;` and `&amp;` still decode as before. Finally, a filter on a category name with a quote should find its row.